Two export problems need fixing. First, the CSV download writes every value raw. A value that holds the delimiter, a double quote or a line break spills into extra columns or rows. Second, the file extension and content type used by the Excel and Word downloads are shared across all requests. If a Word download in another request runs at the wrong moment, an Excel download can be sent with the wrong type or file name. Each field should stay whole, and each download should keep its own type and name.

Today ExportHelper keeps Extention and ContentType in plain static properties. ToExcel and ToWord set them just before ExportFromDataTable runs, so two overlapping requests overwrite each other's values. The CSV path joins each caption and value with pColumnDelimiter and RowDelimiter and does no quoting at all. My plan is to keep Extention and ContentType in HttpContext.Current.Items, which ties them to the request rather than to the process. I prefer that to a lock, which would serialise every export, and to a thread-static field, which probably doesn't follow a request if it moves between threads. For CSV, any caption or value that holds the delimiter, a quote, CR, LF or the row delimiter gets wrapped in quotes, with its inner quotes doubled. Other fields stay as they are, so the existing plain expectations should still hold.

The export tests need to pin both fixes. For CSV, I add a row whose name is `pear, "green"` followed by a line break and `ripe`, with price 3m. The output should end with that field quoted and its quotes doubled, then `,3` and the row break. I assert on the ending because the header and earlier rows come first.

The race needs a deterministic test, not real timing. The export reads DefaultEncoding while it writes, after the type has been set, so I can hook in there. I set DefaultEncoding to a small UTF8Encoding subclass whose WebName getter runs a Word export in a new request on its own thread, joins it, and then returns the base name. The action is cleared after its first use so it fires only once. The outer Excel request must still report application/vnd.ms-excel and `attachment; filename=prices.xls`. DefaultEncoding goes back to Encoding.Default in a finally block so later tests aren't affected. I still need to check that Env.Request on the new thread gives that thread its own HttpContext.Current.